The PrinterConfiguration wrapper, like several sibling WMI wrappers, cannot bind to a real instance. Its lazy classInstance getter and its scope/path constructor both turn a WMI object path into a "SELECT * FROM … WHERE …" string and hand that to ManagementObject. That call needs an object path, not a query, so binding fails. The wrapper should bind directly to Win32_PrinterConfiguration by its Name key, both locally and from a path in a scope.

Today the classInstance getter builds a WQL SELECT string on the Name key and passes it as the path argument of ManagementObject. The internal constructor that takes a scope and a path finds "CIMV2:" case-insensitively and cuts the string down to the class-relative part. It then rewrites Class.Key="v" into a SELECT at the first '.'. ManagementObject and ManagementPath only understand object paths, so the query text is not a valid path. On top of that, a path with no '.' after the marker makes Substring throw ArgumentOutOfRangeException. The fix is to drop the query detour. The getter builds Win32_PrinterConfiguration.Name="…" and still escapes the name through EscapeValue. The constructor keeps only the marker strip, so the relative path goes straight into ManagementPath. A string without the marker still passes through unchanged, as it does now.

The same SELECT rewrite shows up in the serial port, TCP/IP port, printer driver and search gatherer wrappers, so they get the same treatment. I am not keeping the rewrite behind a flag, because a SELECT string is never a usable argument there. A test should check three things: a Name holding quotes and backslashes still binds, a full path with a lower-case "cimv2:" resolves, and a path lacking a '.' no longer throws from Substring.